The test that logs a member in, finishes the tutorial and quits from the top row starts the Player by hand. It writes all its commands, then reads output until the process ends, and it has no time limit. If the Player hangs, the whole test run hangs with it. The other suites each carry their own copy of this launch code, and the copies have drifted apart. All Player-driven tests should start the Player the same way, in a fresh folder with a bounded run time, so one stuck game cannot block the suite.

Right now this test builds a ProcessStartInfo for dotnet with Player.dll in a new temp subdirectory. It writes the command script, closes stdin, calls ReadToEnd on stdout and then WaitForExit with no timeout, so a Player that never quits blocks forever. Its Player.dll argument is also not quoted, unlike the Times Square and startup copies. The social, Times Square and startup suites each have their own variant. One kills on timeout and unescapes "\\n", one waits 90 seconds and deletes its folder. Two of the copies each fix a different flaw.

I'll put one RunPlayer in the shared Game helper. It reads stdout asynchronously before writing the commands so a full pipe can't deadlock, waits the given number of seconds, and kills the process tree if that time passes. It takes optional args and environment pairs. This test then calls it with its script and a 240-second limit. The other suites switch over too, and their escaped "\\n" scripts become real newlines because the helper no longer unescapes. The System.Diagnostics and System.IO usings go from this file. The assertions stay the same, so the tutorial-complete, travel-owned and activity-feed lines are what still has to show up in the output.